When a displacement check governs a timber member, the weakest-direction label comes out as "Z)" or "Y)" with a stray closing parenthesis, so reports and results show malformed text. Steel members have the same problem, including "Y&Z)". The labels should read plainly as "Z", "Y" and "Y&Z".

In the timber member's governing-check selection, the displacement branches set WeakestDirection to the literal "Z)" or "Y)" while setting DesignFor to "Disp" and picking the weakest component and combination. The trailing parenthesis is just a typo in the literal. The steel member's interaction and displacement branches have the same typo, so I fix both classes together to keep the labels consistent.

I could strip the parenthesis wherever the label is displayed instead, but that would hide the bad value from every other reader of WeakestDirection. Fixing the literals at the source is simpler. I still need to check every consumer that might format or parse this field, in case any of them adds its own "(" or relies on the ")". A test should make displacement govern in Z and in Y, for timber and for steel, and check that WeakestDirection is exactly "Z" or "Y". It should also check that steel interaction gives "Y&Z".